Tapping letter tiles and the take-back-all button in quick succession, before any word check has come back, can throw a NullReferenceException and mark the fresh puzzle with results meant for the old words. Taking back all letters should also drop those words' points instead of banking them on submit. Replaying and finishing an earlier level should never re-lock levels already unlocked.

Today every keystroke starts a fresh CheckWord thread and forgets it. Several checks can overlap, and the flags they raise (word_is_valid, go_set_points and friends) are only applied later in FixedUpdate. When buttonReset destroys and rebuilds the level in between, FixedUpdate applies stale flags to the new tiles. That probably causes the null dereference. buttonReset also leaves total_points alone, so words taken back still count on submit. Finishing a level sets high_level = level outright, so replaying level I pulls high_level back down and locks later entries. I'll keep the running thread in a field and have a helper join it and clear the pending flags. Both a new keystroke and buttonReset will call it. I prefer this to null guards in FixedUpdate, which would hide the race and still let old results land. It also needs no locking, since a check is probably short. Reset will zero total_points and ask for a score UI refresh, and the level finish will use Math.Max.

The tests touch four tiles and bckall in one zero-length step and run on. Console output is captured through a synchronized writer because the check threads write to it. The tests assert that no NullReferenceException appears. Then I spell a word worth 6, take it back and submit. The locked score must come out -16, with nothing banked. A save with high_level=2 and level I nearly done must keep III present and high_level=2 saved after finishing I.